Some DOM attributes that should be read-only, such as ServiceWorkerRegistration's installing, waiting, active and updateViaCache and IDBRequest's source and transaction, are registered for scripts with a setter. AbortSignal's aborted should also be readable from scripts. Scripts should not be able to assign to read-only attributes, and they should be able to read aborted.

The DOM generator probably decides whether to emit a script setter by checking only that the property has a set accessor. It does not check who can call it. Properties like ServiceWorkerRegistration.Installing or IDBRequest.Source have an internal setter so the library can update them, and that is enough to give scripts a setter too. I will make the generator emit a setter only when the set accessor is public, for instance properties and static ones alike. I am not marking read-only attributes one by one with a separate attribute, because the C# accessibility already states the intent and any future internal setter is then handled without extra work.

AbortSignal's aborted is probably not being picked up by registration at all. I still need to check its DomName mapping. It should come out as a getter only, with no setter.

For tests, a generator case covers a Gate type with a public set, an internal set and a static internal set, and only the public one gets a Set. A combined CoreDom plus IoDom registration test then pins the real attributes: no Set on the read-only ones, and aborted reads true from AbortSignal.Abort().